The Start coroutine that places the player on field scene load keeps a local boolean, initialized to true, purely to compare flags against. The spawn checks read "flag == yes_bool" for the load-just-after flag, the crystal-to-save-spawn flag and the white-fade flag. This adds noise to already long lines and makes a reader stop to confirm the local is never reassigned. The wanted outcome is the same spawn and fade behaviour, with the flag conditions reading as plain boolean tests and the redundant local gone, so the coroutine is easier to follow and maintain.

Right now Start declares a local set to true and then uses it in three conditions. The first is the check inside the spawn-number match that decides whether to play from the save point: Load_JustAgter_flg on n_Player_Status_Manage or Crystal_To_Save_Spawn_flg on n_CharChange_PlayerManage. The second is the else-if on scene_Field_Manage_cash.whiteFade_flg that triggers fadeIn_White. The third is the later check that combines whiteFade_flg with playerSpawn_No equalling SceneField_PlayerSpawn_No_local. Within the lines I can read, the local is never written after its declaration, so every comparison is the same as testing the flag directly.

I'll drop the local and write each condition as the bare flag, keeping the || and && structure and operand order as they are. That keeps short-circuiting identical: for the save-spawn check, the crystal flag is still read only when the load flag is false. I considered also caching the repeated GetComponent calls on playerManage_cash into locals, since the same casts appear several times in a row. It would be tidier, but it widens the change beyond the redundant comparison and risks subtle ordering differences around the yields, so I'm leaving that for another pass. Before removing the declaration I still need a quick scan of the rest of Start for any other use of yes_bool that the compiler would then reject. I'm assuming these fields are plain bool, as the direct comparison and the assignments of false suggest. If one turns out to be a nullable or some other type, the bare test would not compile and I'd find out at build time.

There is nothing else to change. A test, or a manual check in the editor, should confirm that loading a save, arriving via a crystal and arriving by a white-fade scene transition still spawn the player and run the same fades as before, and that both the load and crystal flags are still cleared afterwards.